In the Rifle script, the private method that spawns the rifle's bullet is named HandGunShoot. That name is misleading because it suggests handgun behaviour. Readers and anyone searching the weapon scripts should be able to tell the rifle's firing logic apart from the handgun's by its name.

Rifle has two input paths. One checks SaveManager.GetInt("rifleBulletTemp", 0) and the other checks PlayerPrefs.GetInt("rifleBulletTemp"). When the count is at least 1, each path calls HandGunShoot() and then starts the shoot() coroutine. HandGunShoot instantiates bulletPrefab at firePointGun's position and rotation. The method does nothing handgun-specific; the name looks copied over from the handgun script. The ShootGun class has the same leftover name, so I'm renaming it there as well, to ShootGunShoot, so each weapon's method names itself.

I'm renaming the method to RifleShoot and leaving the body alone. The method is private and not virtual, so inside this class only the two call sites need updating. I'm not pulling the shooting logic into a shared base class, because the ShootGun version behaves differently: it spawns bullets from four barrels for the cost of one bullet. Firing is unchanged, so no new test is needed. I should still check whether anything outside the code calls the method by its string name, such as SendMessage or an animation event, and update that reference if so.